The battle server extension takes the client at its word. It should refuse anything the rules forbid and tell the client why with a clear result code. That covers starting a battle with a mob that does not belong to the room, starting one twice, moving outside the current round or twice in a round, moving without holding the weapon, targeting something that is not an enemy, moving after the battle is over, and claiming loot without a win or more than once.

Two gameplay pieces are also missing. The brass wrench's special should stun the mob so it loses its next turn. A player in battle should be able to call for help, and that call should show on the mob in the room.

Today the first battle test only presses the normal move. After one "N" the enemy drops from 40 into the 28–32 band, the player drops to 80–85, and up to six more rounds finish the mob. The whole fight runs on the basic move, so nothing checks that the wrench's special does anything beyond damage. The server appears to process whatever SELECT_BATTLE_MOVE, INIT_BATTLE_ROOM and GET_LOOT_TABLE_REWARDS send it. I still need to look at the extension to see where those handlers trust the incoming parameters.

For the stun, I want the mob's turn to be skipped in the round where the special lands, not just its damage reduced. The test should open with "S". The enemy then lands at 22–26 and the player stays at exactly 100, which only holds if the mob truly misses its turn. The next "N" brings the enemy into 10–18 while the player takes a normal hit into 80–85. At most three more rounds should finish it, because the special spends some of the mob's health early. Narrow bands like these catch both a missing stun and an accidental double hit.

For the help call, the other player sends BATTLE_HELP_SIGNAL with the room name. I would rather write the flag into the mob's existing room variable, so `mob1` carries `help="true"`, than add a new variable. Clients already read the mob's variable to show that it is in battle, so the marker can ride along without a new sync path. The join test waits for that string and then walks in as before.

For the rules, each refusal gets its own result code instead of one generic failure. A client, and a test, can then tell them apart: UNKNOWN_MOB, ALREADY_STARTED, NO_SUCH_MOVE, WRONG_ROUND, BAD_TARGET, MOVED, BATTLE_OVER and NO_LOOT. Both the mob key and the mob type must match the room's mob, so a wrong key with a right type is refused, and so is the reverse. The weapon check reads the account's stored items rather than anything the client claims. The order of checks matters, because with no wrench held the answer should be NO_SUCH_MOVE before any round or target check runs. Loot must refuse before any battle and after the first successful claim. One draw with a count of 5 should yield a reward total between 3 and 6.

To exercise this without the Unity client, I drive a bare SmartFox connection. I log in as "tester", create the battle room with the library extension, and read the RESULT_CODE of the last extension response after each send. DEBUG_AUTO_WIN_BATTLE ends the fight quickly, so the post-battle and loot paths can be reached. Giving the account the wrench by writing into `server.Accounts.Find("tester").State["items"]` partway through checks that the weapon rule looks at live state. A small Params helper builds the nested SFSObjects from key/value pairs and covers ints, strings and child objects.

Edge cases worth pinning: a second move in the same round answers MOVED, not OK. A move for round 2 while round 1 is open answers WRONG_ROUND. Target id 2 is refused because it is not an enemy. Any move after the win answers BATTLE_OVER. The new test uses its own ports, 18295 and 19895, so it does not clash with the other server tests.